In GuiGarrison's automated-fleet cargo display, the local holding the fleet's AutomatedShipGrowthStock is named `num`. That hides what it is and makes the food part of the cargo string harder to follow. Give it a descriptive name. Displayed behavior should not change.

When the fleet is automated, the code reads `SimulationProperties.Ship.AutomatedShipGrowthStock` into a float called `num`. If the value is above zero, it formats it into `cargoFood` as the food segment, e.g. "5[foodColored]". The logic is fine, but `num` says nothing. The comment right above talks about food and population affinities, and the nearby locals (`cargoFood`, `cargoPopulations`, `traitorAmount`) all have meaningful names, so `num` is the one that doesn't fit.

I'll rename it `automatedShipGrowthStock` to match the simulation property it comes from. That is clearer than something like `food`, which could be mixed up with `cargoFood`. It's a rename only: the `> 0f` check, the `ToString(0, false, false)` call and the format string stay as they are. The variable is local to this block, so nothing else in the file or project needs updating. No new test is needed; existing display output for automated fleets should be unchanged.